The counter client no longer builds. Many calls to the shared request helper pass named options the helper does not accept, under several names. The RF remote and bridge calls and the admin-password validation call use one such name. Other calls use different ones. Each call should pass the option the helper really exposes, keeping the intent it already expresses: the RF calls and the password check may still be served by the server's other configured endpoints. Until this is fixed, nothing that depends on the client can be built or shipped.

Every RF method in this partial of CounterServerClient goes through Send, either the sync form that blocks on the HttpClient call or the async form that takes a cancellation token. This covers signal and remote listing, profile load, save and delete, address reset, capture, the rolling pattern-analysis session calls, button transmit and frequency retune. So does ValidateAdminPassword. Each passes a request timeout, except the password check, and the named argument useCache: true. The compiler rejects that name, so the client does not build. The other partials show the same problem with different names: throwIfFailed, tryVehicleConfiguredRoute, throwImmediatelyIfUnavailable, replayUnsafeRequests with replayForcesNoCache, and allowRefresh. Each is a different guess at what is probably a single flag on Send.

From how the sibling calls line up, the flag Send declares is probably allowAlternateEndpoints, with a second optional countTransportFailureAsUnhealthy. I still need to confirm that against Send's real signature before I touch anything. useCache: true means nothing for a PUT, a DELETE or a transmit POST anyway. What the RF calls clearly want is to go out through the normal endpoint-selection path and be allowed to reach whichever configured server answers. So I map useCache: true to allowAlternateEndpoints: true everywhere in this file and keep the same truth value. That keeps the behaviour each call was written to request. In the other partials, the calls that asked to skip the alternate route or not throw immediately, such as seat-announcement audio, SmartThings device status and the duplicate check, map to false. The cancel-request calls take the pair true and false.

I could add overloads to Send that accept the old names, but that would turn half a dozen spellings of one idea into part of the API and hide what each call really opts into. Renaming at the call sites keeps one vocabulary. The same cleanup covers the stray using PcCafeCounter in another partial, which should go. It also covers the allowCommunity argument on the tabs record, which should use the record's real parameter, CommunityFeedEnabled.

Edge cases are the non-idempotent RF calls: save, delete, address reset, capture, pattern capture and apply, and button transmit. They now ask for alternate endpoints explicitly. I need to check what Send does when a request is retried on a second endpoint after a transport failure, because a repeated transmit or capture has effects a user would notice. The rename does not change the value these calls ask for, but I should read Send's replay rules rather than assume them. The ordering inside each method stays the same. The fan-route 404/405 check still runs before EnsureIotResponseSuccess, the guest-seat protection check still comes before the generic status check in both transmit paths, and a 429 on the password check still reports the password as invalid instead of throwing.

Beyond the files I'm editing, I should search the whole project for any remaining Send call using a name other than the parameters Send really declares. The files I've looked at are not the only ones with odd names. The build stays broken until every caller agrees.

A test should first prove the project compiles. It should then pin down that an RF read, for example the signal list, succeeds when the primary endpoint is unreachable and an alternate is configured. It should check that a 429 from the password endpoint still yields an invalid result, not an exception. It should also confirm that a 404 on the fan save route still produces the dedicated update-both-servers message. If Send's retry rules allow it, another test should check that a transmit is not sent twice when the first endpoint fails after the server received it.